The app bootstrapper file imports several namespaces it does not appear to use: Autofac indexed features, shader graph nodes, the Automaton, RootPatch and Direct3D11 node namespaces, and the Direct3D11 graphics library. Its imports should list only what it really uses, so its dependencies are clear.

The bootstrapper's import list pulls in Autofac.Features.Indexed, SeldaVik.Runtime.ShaderGraph.Nodes, SeldaVik.Nodes.Root.Generic, SeldaVik.Nodes.Automaton and its Generic sub-namespace, SeldaVik.Nodes.Direct3D11, SeldaVik.Nodes.RootPatch and SeldaVik.Library.Graphics.Direct3D11. The imports it keeps (Autofac, the core, graph, runtime and Player.Composition namespaces, and the System ones) probably cover everything the class body refers to. The extra ones are likely leftovers, and they suggest the bootstrapper depends on node and graphics libraries when it probably does not. I am only touching this file's using block, at the same time as related edits to how the composition code reads packages and builds the aggregate file system.

Before I delete each import I need to check the class body for anything that needs it. The risky one is Autofac.Features.Indexed: if any constructor or resolve call uses IIndex, the base Autofac import will not cover it. The same goes for node or Direct3D11 types named without a namespace, and for extension methods that come in through one of these namespaces. A clean build is the check. Startup should then register and resolve the same services as before.